Sunlight propagation in chunks is slow. In the flood-fill, every dequeued cell and every one of its neighbours looks up its chunk through the map and converts world coordinates again, even though most neighbours are in the same chunk. Recomputing light on large worlds is costly. The lighting results must not change, and propagation across chunk borders must still work.

In ChunkSunLightComputer the propagation loop calls GetLight(pos) for each dequeued position. Then, for each direction in neighbours, it calls Map.Instance.GetChunk(Chunk.ToChunkPosition(next)) and, when that chunk exists, Chunk.ToLocalPosition(next). That is a map lookup plus a round of coordinate math per neighbour, and the neighbour is almost always in the chunk we already have. I can resolve the dequeued cell's chunk and local position once. Its light then comes straight from own.light, with MAX_LIGHT when the chunk is missing. That fallback is what GetLight probably returns too, and I need to check it. Each neighbour's local cell is ownLocal + dir. I fall back to the map lookup only when that offset leaves the 0..SIZE-1 range on some axis, or when own is null.

Boundary handling is the risky part. Negative offsets must go to the map path, and so must offsets of SIZE. The rest of the loop has to keep using l and chunk unchanged. The renderer's face check uses the same in-chunk shortcut. ToChunkPosition and ToLocalPosition become shift and mask, which floor correctly for negative coordinates. A test should compare light values across chunk seams, including negative coordinates, against results from before the change.